Sometimes a bet reaches our server, but then something fails on the tablet while it is handling the reply. The app treats that the same as a failed send. It logs a send error and goes into the failure/retry path, so the agent may think the bet was lost and resubmit it. I want that case reported as "Aposta registrada no servidor" instead, across every game's send routine.

Today EnviarRequisicaoCore wraps both the POST and all later response handling in one try. The catch can't tell where an exception came from. If it comes from printing, sharing or log upload after the server already answered, the catch still appends "Houve um erro enviando a aposta..." to logsenvio, hides the dialog and follows the failure path. That path is the same one used for a real network failure, and probably offers a retry.

I'll set a local enviada flag once the response is known to be good. In this file that is after the early-return check on the response. In the catch, if enviada is set, I hide the progress dialog, show GToast with "Aposta registrada no servidor" and return without logging a send error. Other games also clear Aposta.Ocupado there. Here I need to check whether that is already released before the flag is set.

A second try/catch around post-processing would work, but one flag is less intrusive and easy to apply the same way to each game. A test should throw after a successful response and assert that no send-error log entry and no retry happen. It should also check that a genuine POST failure still goes through the old path.